In the Tekla upload code's branch that generates a drawing's PDF, the local delegate that writes the file is named `seePDF`, as if it opened or previewed something. It actually exports the file to disk, so the name misleads readers. It should be renamed to describe what it does, with behaviour left exactly as it is.

In the else branch, an `Action<String>` lambda takes a filename and calls `DrawingPDFExporter.ExportPDF` with `elements`, `outputList`, that filename and a `PDFExporterOptions` object. The code then sets `dbeFile.PdfFile` from `GetViewFileName(drawing, dbeFile.ContentPath, ".pdf")` and invokes the lambda with `Path.Combine(dbeFile.ContentPath, dbeFile.PdfFile)`. The lambda only writes the export; nothing is displayed. Calling it `seePDF` implies viewing, which is wrong.

I'll rename it to `exportPDF`, which matches the `ExportPDF` call it wraps. I could inline the call and drop the delegate, but that is a bigger reshaping than a naming fix needs. The lambda is a local, so only its declaration and the single call that follows need changing, and no other file is affected. Because this is a pure rename, the build passing and the PDF still landing at the same path is enough to confirm it. No new test is needed.